Inspection results imported into a section from a MultiView TXT export have no test confirming where they end up. We need assurance that each result lands on the right tube. Results should be placed by their row and tube numbers and ordered by row, then by tube. The wall loss should be worked out from the percent given in the file. Any result naming a tube the section does not have should be dropped rather than stored. Without this, a regression could silently put results on the wrong tubes or keep bogus entries, and operators would trust bad inspection data.

The import path goes through `DataSource.ImportAndMergeDataFile` with an `ImportStructure` that describes the MultiView TXT columns. It fills `dataTable` with Row, Tube, Code and "Actual Wall Loss" columns. Nothing pins down how those rows relate to the section's actual tubes. I want a test that builds a small section of 3 rows by 4 tubes with a 0.1 wall thickness via `AddTubeArea`, `Organize` and `Populate`. It should feed in a results file and check the resulting table.

For the data file I write three lines out of order. The first is row 2, tube 3 with PLG at 45%, then row 1, tube 1 with DNT at 20%, then row 9, tube 9, which the section doesn't have. I set "Data Start Row" to "0" so the first line isn't skipped as a header. After saving the structure to a temp file I reload it and point `DataFilename` at the results. I use `DataImportActionEnum.Replace` so only these rows should survive.

The expected table has two entries in row/tube order: 1|1|DNT|0.02 and 2|3|PLG|0.045. The wall loss is the percent of the 0.1 wall, so 20 becomes 0.02. I format with the invariant culture so decimal separators don't break the comparison on other locales. The temp directory is removed in a finally block, and the assertions run afterwards since the data has already been loaded. If the current code keeps the out-of-range tube or preserves file order, this test exposes it, and I'd then fix the merge logic in `DataSource`. That part still needs a look once the test runs.